The test for a failed indoor hazard check captures its log output by hand: it reads the log builder's length, runs the spawn, and slices the log text. Other tests probably capture logs through a shared helper. This test should use the same capture path so all tests stay consistent and easier to maintain.

Today Failed_check_is_logged_and_spawning_goes_on does several things inline. It nulls StartOfRound.Instance, records Log.GetStringBuilder().Length, builds a RoundManager with currentLevel set to the level, calls SpawnMapObjects, and asserts against Log.ToString() sliced from the recorded start. The Spawn helper probably already builds the RoundManager for a level and returns the log text written during the call. The one thing this test does differently is null StartOfRound.Instance first. So I pass a lambda that sets Instance to null and then calls SpawnMapObjects on the manager it is given. That puts the setup inside the captured window without adding a special variant of the helper.

I still need to check whether Spawn restores StartOfRound.Instance afterward. This test used to leave it null too, so nothing gets worse, but it is worth confirming. The assertion has to keep checking the exact error text "[Error: RoundManagerObjectReferenceFix] Indoor hazard check failed, continuing with vanilla behaviour" against only the captured slice of the log.